Closing the last module on the menu's module stack throws an index-out-of-range error. The code always tries to restart whatever module is now on top, even when the stack has just become empty. Closing the final stacked module should simply leave no module to resume, without raising an exception.

In the back-out path, I remove the top entry of m_oCurrentModulesStacked and then call startModule(false) on the element at Count - 1. If the popped entry was the only one, Count is now zero. The index becomes -1, and the list throws. The fix is to guard the resume call so it runs only when Count > 0. An empty stack then means nothing is resumed.

I could block the pop earlier, but that would stop a lone module from closing. The guard keeps the removal as it is and only skips the resume. While I'm here, I'll pass _bSelectPreviousButton to startOnlyModule as a named argument at both call sites. This probably guards against a positional mismatch if that method has other optional parameters, though I should check its signature. A test should pin down that popping a single-entry stack leaves it empty without throwing, and that popping a two-entry stack restarts the remaining module with false.